The action battle has several bugs in lane picking, marker colours and spirit skills. Tapping the footer or the food stall (yatai) to choose a lane does not follow the left, middle and right thirds of the screen the way tapping the lane area does. The ogre and dish markers on the minimap are not the intended yellow and blue. The two food spirit skills are crossed: the one-punch skill never turns on, and when it ends the dishes are healed by 10 HP, while the HP-up skill grants one-punch instead of healing.

These should behave correctly. The battle flow should also be covered by tests: difficulty switching, the opening, lanes, speed, pause and retire, and the skills.

First the lane bugs. The swipe area, `ActionFotter` and `ActionYatai` all map a tap to start index 0, 2 or 4 by comparing an x position against thirds of `Camera.main.ScreenToWorldPoint(Screen.width, Screen.height)`. The footer and the stall, though, use `eventData.pressPosition` as it comes. That is a screen pixel value, so a press of a few hundred pixels is compared against a world-space edge that is probably only a few units wide. Nearly every press then falls into the last branch. The fix is to convert the press position with the same `ScreenToWorldPoint` call before comparing, and to correct the comments that describe the mismatch. Scaling the edge to pixels instead would also work. I prefer the world-space form because it matches the swipe path. The thirds test assumes the world's left edge sits at x = 0, as the existing comparison already does, and I'm leaving that as it is.

Next the marker colours. In `ActionGameManager`, ogres are coloured `new Color(251, 255, 0)` and dishes `new Color(0, 75, 256)`. Unity colours use the 0–1 range, so these values are out of range and render as saturated rather than the intended yellow and blue. I'll write them as 251/255f, 1, 0 and 0, 75/255f, 1. The test can then compare the minimap "Handle" images in `gm.map.mask` against those exact colours, ogre first and dish second.

In `ActionCharacterFood` the method bodies are swapped between the skill hooks. `endOnePunch` adds 10 life, and `startHpUp` sets `onePunch = true`. Nothing ever clears the flag, and the HP-up skill never heals. The right fix is to swap the bodies and their summaries back. `endOnePunch` clears `onePunch`, and `startHpUp` adds 10 life with its existing comment. Renaming the callers instead would ripple into the skill dispatch code for no gain.

For the tests, the `Battle` helper currently loads ACTION and steps 120 frames, which runs past the opening animation. To assert that the opening canvas is up and the phase is not yet ACTIVE around frame 93, I'll load with 2 steps and let each test step on its own. The lane, speed and skill tests step 110 frames before acting. Any existing test that calls `Battle` and expects an active phase at once still needs a look.

The lane test taps the swipe area, clicks the footer and clicks the stall at x = 100, 375 and 650. It sends pointer events carrying `pressPosition`, because that is what the handlers read. The stall clicks go in the order 650, 100, 375, so each click after the first has to change the selection rather than leave the previous value in place. The skill test runs once each for CSP00009 and CSP00007. It checks these things:
- the gauge must be full before the skill fires;
- the SpiritView closes;
- `onePunch` is set only for the one-punch spirit, including on a dish sent while the skill lasts;
- that dish has 10 more life under HP-up;
- the gauge stays at 0 during the skill;
- after the skill ends, `onePunch` is false again and the gauge refills.

The remaining tests pin down behaviour I'm not changing:
- Difficulty: only released modes can be picked, the active mode's button does nothing, and a save in play on an unreleased mode opens on the released one.
- Battle start: the starting items, the 3:00 timer and a first ogre spawning from a nest.
- Speed: the button cycles through 1.5, 2 and 1 with the matching sprites.
- Pause: the timer and the dishes freeze until resumed, and retiring returns to FARM.